Two of the tree node's traversal enumerations give wrong results. The bottom-up one is not a true post-order below the first level. The one that includes siblings lists each sibling without its subtree and lists the current node twice. Both should return a correct, duplicate-free sequence.

The bottom-up enumeration walks each non-null child and yields `child.SelfAndDescendants`, then yields this node last. `SelfAndDescendants` is pre-order, so within each child's subtree a parent comes before its own children. Only the top level is post-order. The existing comment even says so. The natural fix is to walk each child with `SelfAndDescendantsBottomUp`, which recurses the same post-order rule down the whole tree. That should make a node always appear after all of its descendants at every depth.

The other enumeration ends by looping over `Parent.Children` and yielding each sibling bare. Since that collection contains this node, which was already produced earlier, it shows up twice, and the siblings' own descendants never appear. I'll skip null entries and `this`, and expand each remaining sibling through `SelfAndDescendants`. The root case, with no parent or null `Children`, stays untouched. Tests should check, on a tree at least three levels deep, that every node follows all its descendants bottom-up, and that the sibling-inclusive sequence holds each node exactly once and includes the siblings' children.